Pages that show .png images through the actual-size image handler freeze while each image downloads, because the handler waits on the network before the view is set up. Images that are not .png, or that appear before the screen density is known, never get the normal image setup at all. Every image should get the standard setup right away. Remote .png images should still be capped to their real pixel size times the display density, without holding up the UI.

Right now ConnectHandler in ActualSizeImageHandler reads the source path and the display density. For a .png with a known density it calls Task.Run(GetImageSizeFromSource).Result, which blocks the calling thread until the whole image is downloaded and decoded. Only then does it set adjust-view-bounds, max height and max width on PlatformView, and call base.ConnectHandler last. The early return for non-.png sources or an unknown density skips base.ConnectHandler completely, so those views never get the base setup. I'll call base.ConnectHandler first so every image gets it. Then I'll make the method async void and await the Task.Run instead of blocking. async void is awkward, but ConnectHandler is a void override, so that is the only way to await here without blocking. I'm also limiting the resize to sources that are UriImageSource, since the work is about remote downloads and the download is the slow part.

Because the await can finish after the handler has been disconnected, I'll set the bounds on the platformView parameter rather than PlatformView, which may no longer point at the view by then. An exception thrown after the await will escape an async void method, so I still need to check how GetImageSizeFromSource handles failures. Tests should cover three things: a non-.png image still gets base setup, a remote .png gets max bounds equal to its pixel size times the density, and the thread is never blocked.